In the measure-translation validation, the local variable holding the qualified measure name is called qualifiedColumnName, and a comment apologises for the mismatch. Rename it so it says what it holds, and drop the apologetic comment, keeping the warning text and behaviour unchanged.

When a measure translation node names a measure that the matching tabular table does not have, the code warns with "Tabular measure with the name '...' does not exist." The name in that message is built from the table's ScopedName and measureTranslationNode.Measure. That string is stored in qualifiedColumnName, which reads like a leftover from the column check. The second half of the comment above it only exists to explain that naming gap. Renaming the variable to qualifiedMeasureName makes the comment's second sentence unnecessary, so the comment shrinks to saying that measures are matched by exact name.

This is a pure rename. The condition, the severity, the interpolated message and the suggested fix stay exactly as they are. The same tidy-up is happening in other files, where names like p, @base, name1, dbmapping and column2 are being made descriptive. No test should need to change, because the emitted warning text is identical. An existing test that asserts the missing-measure warning, if there is one, should still pass and would pin that down.